The auto-drive settings dialog does nothing useful today. Opening it from the drive window does not fill it with the current target speed, target time and velocity factor, and pressing its set button does not store the entered values. Both should work again so that automatic drive can be configured.

Right now drvautoload and DrvAutoSet are plain private subs with no event wiring. drvautoload fills Fauto's boxes from the current settings and shows it; the dialog displays the reciprocal of ATVelFact, or 99 when the factor is zero. DrvAutoSet reads TBTV, TBTT and TBVF back into ATTargV, ATTargT and the velocity factor. Nothing in this file calls either of them, so the drive window's request to load the auto settings and the auto dialog's set action probably fall on the floor. The same is true of many handlers across the partial DM6 class, which are gaining Handles clauses everywhere.

The fix is to attach drvautoload to Fdrive.AutoDrvLoad and DrvAutoSet to Fauto.AutoDrvSet with Handles clauses. I prefer this to AddHandler calls in the form's load code because the methods keep their parameterless signatures and match the rest of the class. Those fields probably need to be declared WithEvents and those events need to exist on the forms, and I still need to check both. A test should open the auto dialog and confirm it shows 99 when ATVelFact is zero. It should also press set and confirm ATTargV and ATTargT are updated.